The MSI worker's code is harder to read than it should be. It has a typo in a comment ("obejcts"). One array variable has an opaque name, `res2`, and it holds parsed fields of progress and common-data messages. A `msgTypeIndex` value is computed and then never used. `DoMsiAction` stores its result in a temporary before returning it. There is also a redundant `(uint)` cast on a mask constant. I want this cleaned up so the message handler reads clearly to the next maintainer. Nothing about installation, progress reporting or language handling should change.

This worker drives an MSI install. `DoMsiAction` calls `MsiH.MsiInstallProduct` and casts the return to `MSIERROR`. The external UI handler splits `messageType` by masking it: the top byte gives the `INSTALLMESSAGE` type, and it switches on that. For progress messages it calls `ParseProgressString`, and for common-data messages it calls `ParseCommonDataString`. Both return an int array or null, which lands in `res2`. The first element selects the sub-case: reset, action info, or progress increment for progress, and language id and so on for common data. The later elements carry the payload that feeds `m_ProgressTotal`, `m_IsForwardProgress`, `m_Step`, `m_Progress` and `m_LangId`.

Nothing here is broken. The problem is readability. `res2` sits right next to `res`, the `DialogResult`, which invites confusion about which one is the return value. In fact `res2` is just the parsed message fields, so I'm renaming it `fields`. That fits both parsers, since both return positional fields, and it makes the inline layout comments like "[messageType][status][ActionTotal]..." read naturally against `fields[1]`, `fields[2]` and `fields[3]`. One name reused across both cases is fine. Each case assigns it before reading it, and it is already declared once at the top.

`msgTypeIndex` masks the lower 24 bits and is never read afterwards. The comment above it still explains that the lower bits carry flags such as button and icon, so dropping the variable loses nothing. The comment stays accurate, because the switch still uses only the masked type. If someone later needs the flags, they can compute them where they're used. `(uint)0xFF000000` needs no cast, because that literal is already `uint` in C# and the AND with `messageType` stays `uint`. The cast to `INSTALLMESSAGE` keeps its current meaning. I'm leaving the literal exactly as it is, so the high-byte mask is unchanged.

In `DoMsiAction` the temporary only adds a line. Returning the cast expression directly behaves the same. The method is `protected virtual`, so its signature must not change, and it doesn't. Subclasses or test doubles that override it are unaffected. The comment typo is a pure text fix.

A broader refactor is possible, such as replacing the positional arrays with small typed records for progress and common data. I'm not doing that here. It would touch the parsers and every index, and it raises the risk of an off-by-one on the direction or script flags. Renaming keeps every index and every comparison (`== 0`, `== 1`, the sign flip with `-1 *`) identical, which is easy to check by eye. Related files are getting the same treatment: a path getter's `n` becomes `fullPath`, and an exe worker's `myExePath` becomes `unquotedExePath`. So this is a consistent naming pass, not a behavioral one.

For tests, the existing behavior should be pinned before and after. A progress reset message with a forward direction should set progress to 0 and the total from the second field. A backward reset should start at the total. An action-info message with the third field equal to 1 should set a signed step and enable action data. An increment should be ignored while the total is 0. A common-data message with selector 0 should store the language id. A null parse result should fall through without touching state. For `DoMsiAction`, an override or stub should still see the same `MSIERROR` mapping. Everything should compile without warnings about the removed unused local.